Under Mono, the wizard's step 22 quits the whole wizard when the user presses a button that only hides the form, because Hide raises FormClosing there. The two labels that show the convert arguments also keep trailing null characters, which cut off the displayed command. Moving forward should continue the wizard, and the labels should show the full argument.

The FormClosing handler sets seguirConAsistente to False whenever CloseReason is UserClosing, on the belief that Me.Hide never raises the event. Under Mono it does, and it reports UserClosing, so any button that hides the form ends the wizard. In that case the form is already hidden when the event fires. Checking Me.Visible together with UserClosing tells a real title-bar close apart from a Hide. I prefer that to dropping the handler or adding a flag that every button has to set. Steps 20 and 21 and the order summary form need the same guard, so I'm updating those too. A test should cover both cases: hiding under Mono keeps the wizard going, and a real user close still stops it.

Label7 and Label8 get the Char array argumento or argumento2 assigned whole. Everything after index j is still Chr(0), and the text stops at the first null. Building a string from index 0 with length j + 1 keeps only the written characters, including the closing quote.